The UI effect spawns across the main UI screens pass inconsistent asset-type categories to Effect_BasicParam.Spawn. Some use ASSET_DYNAMIC, some Load_Resource, some EFFECT, Effect, UI or Common_Encryption. The effects all behave the same way: they are attached to a UI transform and played once. Yet each call site picks its own label, so how they are looked up and loaded depends on whichever label a past author chose. All of these spawns should go through one shared asset-type category, so that loading is uniform and predictable everywhere.

Right now this screen spawns its focus, selection and upgrade effects through Effect_BasicParam.Spawn with AssetType.ASSET_DYNAMIC. That covers "ui_select_focus" on skill slots, "guardian_select" on the guardian stand or the selected models, "ui_skill_upgrade" on a slot board, "ui_guardian_pusion" on bg_root, "ui_guardian_stone" on the selected stone, and "ui_rune_equip" on effect_pivot. Sibling screens spawn the very same effect names with other categories. One uses Load_Resource for "guardian_select" and "ui_skill_upgrade". Others use EFFECT or Effect for "ui_skill_upgrade" and "ui_select_focus", Common_Encryption for the guardian enhance effects, and UI for the decomposition popup.

The trouble is the category argument, not the effects. If the asset type decides where or how the prefab is resolved, one effect name can be fetched through different paths depending on the caller. Probably only some of those paths actually hold the asset. I want every UI effect spawn to use the single AssetType.etc category, so one effect name always resolves the same way.

I could leave ASSET_DYNAMIC here and move everyone else onto it, since this file already leans on it. But the screens disagree among themselves, and no existing category is clearly the right home for every one of them. Moving everything onto etc is a single consistent rule that I can apply mechanically. I am not adding a mapping layer or changing Spawn's signature. Only the argument changes: names, parents, positions and the AsyncSpawnResult plumbing stay exactly as they are.

Edge cases sit in the awaited spawns. In the summon flow here, the code yields on Spawn for "ui_skill_upgrade" and then checks ar.effect_result for null. Elsewhere the code dereferences effect_result directly: in the enhance loop, and in the popup, which uses ebp.animation_length. If etc does not resolve one of these names, those callers either bail out early or hit a null reference. So I still need to confirm that every affected effect name loads under etc.

The same edit has to land in the sibling main-UI files and in the popup. Any further call sites still on the old categories need a look so none are left behind. A test should spawn each effect name used here under etc and check that a non-null Effect_BasicParam comes back, parented under the given transform. The awaited flows should still reach their follow-up steps rather than exiting through the null guard.